The routine that detaches the print manager from a handle declares throwaway locals for the raw pointer and the handle's target. They are used once each and make a fragile piece of unsafe code harder to read. Tidy it without changing behaviour.

Today the routine reads the 32-bit value at offset 116 of h. If that value is nonzero, it wraps it in an IntPtr stored in p, converts p to a GCHandle o, copies o.Target into obj, and casts obj to obvafen.PD_PrintMgr with "as". Then it frees the handle and zeroes the slot. The locals p and obj each hold a value for exactly one statement and add nothing. I want to build the IntPtr inline inside the GCHandle conversion, apply "as" directly to o.Target, and drop both declarations.

The order of operations must stay the same. Target is read before o.Free(), the slot is cleared after the free, and a zero value still skips the whole block. The "as" cast still returns null for a target of another type instead of throwing. A test should check that an attached print manager is returned, the handle is freed, and offset 116 reads zero afterwards. It should also check that a zero slot leaves printMgr untouched.